The harness treats fields that refer to a screen (a view prefab the game's navigation creates at run time) as unset scene references, because no scene holds those screens. Such fields should count as the code's to fill, not as missing setup.

Right now the scene list only knows the classes that each build scene lists, so anything that is placed solely in the view prefabs under Resources/Prefabs/Views looks absent. A field typed as one of those screens then gets flagged, or stubbed, as if a scene should have wired it. I want a set of the screen classes, built by reading every .prefab file in that folder and resolving each line through Resources.FindType. Blank lines and lines beginning with "#" are skipped, and names that resolve to no type are dropped. Reading the folder keeps the set in step with the prefabs, so no class names need to be listed by hand.

If the folder does not exist, the set is empty and nothing changes. The startup code then has to hand the set's Contains to Placeholders.MadeAtRunTime before the first scene loads. A test should check two things: a field referring to a view-prefab class is left for code to set, and a field referring to another scene class is still handled as before.